The LEX API service has picked up clutter that makes it harder to read and maintain. Its authentication context is stored and passed under an "authorization" name, which misdescribes what it is. The link-adapting loop casts values that are already links. A couple of methods build a local value only to return it straight away. Most importantly, the bibliography search hard-codes the page size of 45 in its page-count and "filter too broad" checks. That number can silently drift from the page size the search requests actually use. Behaviour should stay exactly as it is today.

The service keeps an `IAuthenticationContext` in a field called `_authorizationContext`, and the constructor parameter has the same name. Authorization and authentication are different concerns. Anyone searching the code for the auth context, or reasoning about what it does, gets misled. I'll rename both the field and the parameter to the authentication form. The constructor parameter name can matter to callers that use named arguments or to a DI container that resolves by name, so I need to check for those. Since this is a rename within the class, I expect nothing outside needs to change.

In the link-adapting loop, every link fetched from `links[i]` is cast to `Link`. Every `link.Clone()` and every `rangeLink` pulled from `GetLinksFromRange` is also cast before going into `allLinks[link]`. If the list is already typed as links and `Clone()` already returns a `Link`, those casts are noise. The code would also keep compiling if a type changed when it shouldn't. I'll drop them and rely on the compiler to confirm the types line up. If any cast turns out to be needed, the build will say so. I'll also rename `linkWithNewRange` to `rangeLinks`, because it holds a sequence of links, not one link.

`GetPdfFile` puts the literal "application/pdf" into a local just to pass it to `GetFile`. `GetContent` stores the deserialized `content` in a local just to return it. Inlining both removes a line each without changing behaviour.

The more meaningful part is the bibliography paging. The code works out `maxPages` once, when `maxPages <= 1`, there is a response, and `AllDocumentCount` exceeds 45. It divides by 45, rounds up when there is a remainder, and caps the result at 10. Separately, `vagueFilter` is set when `entriesAdapted.Count >= 45`. That 45 is really the number of documents per page the search asks for. `SearchFactory.BibliographyPageSize` is probably the value the request side already uses, so I'll reference it in all four places. If the page size changes in one spot, paging and the vague-filter check then follow it. First I need to confirm that the constant actually equals 45. Otherwise this tidy-up would quietly change the page count and the threshold. The explanatory comment still uses 45 in its worked example, and that's fine as long as the value matches.

Edge cases to watch are at the boundaries. With exactly the page size of documents, the strict greater-than comparison means no page count is computed. With one more than the page size, the remainder rounds it up to two pages. With very large counts, the cap of 10 must still apply. For the vague-filter check, the comparison stays greater-than-or-equal, so exactly one full page still counts as too broad. I'm keeping the comparisons exactly as they are; only the operand changes.

For tests, I want the paging calculation pinned with a few document counts: at the page size, one above it, the 100-document example from the comment giving 3 pages, and a count large enough to hit the 10-page cap. I also want a test that a result with exactly a page's worth of adapted entries sets `vagueFilter` and one fewer does not. Existing link-adaptation tests should pass unchanged, since removing the casts and inlining locals shouldn't alter any output.